The event log entry details panel shows the wrong thing in the function field. It gives a factor name from the event log info getter, but the event list shows the entry's function by its function code name. The two views disagree. The details panel should name the function the same way the list does, and show nothing when the entry has no function.

Right now the presenter builds the details from the entry and the info getter. For the function slot it calls info.GetFactorName(entry), which gives a factor name and not the entry's function. That is why the panel and the list disagree. The entry already has a nullable Function value. I can cast it to FunctionCode and call GetName(), which comes from Dratara.Infrastructure.Utils.Extensions, so the file needs that using. I should still check that the list really names functions through GetName() and not some other lookup. I keep the null case explicit: when Function is null, I pass null, which matches how the other optional fields are handled. The other info-getter calls stay as they are. I also update the class summary to say the function is named as the list names it.

The Windows Forms view has a related fix that I make alongside this one. EventId and LocalId are swapped there, so EventId should show Event?.ID and LocalId should show the entry's own ID. A test should pin down three things. An entry with a function shows the same name the list uses. An entry with no function shows an empty function field. The two IDs land in the right fields.